A host modeler, or a small example host, loads the plug-in and calls setConfiguration for a task. Afterwards it has no way to reach the model that was just built, so it cannot walk the geometry iterators. Separately, opening the reading window with a configuration that has no filename set should still work.

In the build path, each model goes into the `models` dictionary under `sKey` once `mainGroupName` is set. The caller never learns which entry belongs to the task it just asked for. A host that calls setConfiguration with build set to true, then wants to call getNextInfo, getNextGroup, getNextMeshOrSurface and the rest, would have to dig through the dictionary. The simplest fix is to record the model in `lastSelectedModel` right after `models.Add`. That field probably lives on `PresenterDesign3D`, since the example host reads `PresenterDesign3D.lastSelectedModel`; I still need to confirm that. Setting it at the point of insertion keeps it tied to the model that was actually created, rather than to a later lookup by key.

In the config dialog path, `configResult.Filename` can be null before anything has been chosen. Because of that, I set `form.modelName` from `configResult.Filename ?? string.Empty`. I don't change the `model2Load.modelName` assignment.

Tests should check two things. A build for "Roads/Road A" should hand back a model whose iterators yield the expected infos, materials and groups. Configuring should round-trip the chosen task into getConfiguration.